Importing a file that the exports wrote breaks when a quoted value contains the delimiter character. Import splits on every delimiter, so that value turns into extra fields and every later column shifts. Re-importing an export should read back the same columns it wrote.

The record FromDelimitedString methods all use string.Split on the delimiter. One ToDelimitedString wraps each field in quotes but escapes nothing inside the value. A delimiter in, say, a name therefore produces an extra token. That misaligns the columns and can trip the field-count checks. A standard CSV parser would expect doubled quotes, which the exporter never writes, so I want a splitter in DbTools that follows what the exports actually produce. A field that starts with a quote runs to the next quote followed by the delimiter. Any other field ends at the next delimiter. The quotes stay in the token exactly as Split left them, so whatever strips them later probably still works, though I should check.

I then swap Split for this helper in the four FromDelimitedString methods and update the comment in ToDelimitedString. Edge cases: a trailing delimiter must still yield an empty final token, because one count check relies on that. A quoted last field, or one with no closing quote-delimiter pair, takes the rest of the line. A value containing a quote followed immediately by the delimiter will still split early. Tests should pin a round trip with an embedded delimiter, the trailing-delimiter count, and the unterminated-quote case.